School PK match data comes back with a byte state and numeric match type and stage codes. The client's match-state enum cannot be compared directly with that byte, and it lacks names for the match types and stages. The face-to-face PK room also needs its own game-type name. Without these, UI code would fill up with bare numbers.

Today MatchState is an enum with NotStarted, Waiting, Playing, Finished and End. SchoolPKMatchInfo.state is a byte, so every comparison needs a cast, and the member names don't match what the server means: 0 not started, 1 waiting to start, 2 in progress, 3 this stage ended, 4 fully ended. I'm turning MatchState into a static class of byte constants (NotStart, Waiting, Ready, Finished, End) so it compares straight against the byte. The cost is that anything using MatchState.NotStarted, MatchState.Playing, or MatchState as a type will break. Those call sites still need a look and must be updated.

I'm also adding byte constants for the two match types (class personal, grade school) and the stage codes: preliminary 0, final 2, third/fourth 3, semifinal 4, and 8/16/32 for the 1/4, 1/8 and 1/16 rounds. Stage_Final and the existing Final = 2 enum member share the value 2 and should stay consistent. DoublePK becomes an alias of PVP in GameType, so the face-to-face room reuses PVP's numeric value rather than adding a new type. A test should check that each constant equals the server's byte value.